Moving an item, or all items, from one list view's item collection to another leaves the moved rows reporting their edits to the old list. The new list is never told that its contents changed, and the rows keep sorting by the old view. Moving every item of a collection onto itself also fails instead of leaving the items as they are. Moved rows should belong fully to their new list.

Today `Move` and `MoveAll` only copy the item reference into `target.List` and remove it from the source. The item's `ChangedEvent` stays wired to the source's `Item_Changed`, and its parent still points at the source's view. Later edits to a sub-item of a moved row therefore probably surface on the old `EXamListView` and not on the new one. Only the source raises `ItemCollectionChanged`, so the target never learns it gained rows. `MoveAll(this)` has a worse problem: the loop runs while `nIndex < this.Count`, but each `target.List.Add` grows `this.Count`. The loop never ends, and the emptying step after it would wipe the collection anyway.

I'll add a small private `HandOver` helper. It unhooks the source's `Item_Changed`, hooks the target's, and sets the parent through a new internal setter on `EXamItem`. `Move` and `MoveAll` both call it before adding each item. Both methods also raise `ItemCollectionChanged` on the target, with `Move` guarded by `target != this` so a self-move doesn't fire twice. For `MoveAll` onto itself I return early, because the items are already where they belong. Tests should pin down two things. First, a self-`MoveAll` keeps the same two items in order; a collection that throws when it grows past ten turns the runaway loop into a failure instead of a hang. Second, after a move the new list sees exactly one event for the move and one for a later sub-item edit, and the old list sees none for the edit.